The inventory reservation analysis report gets three things wrong. First, the running available quantity carries over from one stock row into the next, so every reservation after the first stock row is measured against the wrong balance. Second, the begin/end stock range filter compares internal stock IDs, while users choose the range by stock number, so the wrong warehouses are included. Third, the MTO number column is blank for reservation lines that don't match one of the special cases. Each stock row should start its own balance, the range should follow stock numbers, and the MTO number should always show.

In the row loop the report keeps one `totalAvbQty` for the whole result set. The comment says the rows are sorted by reservation type and demand bill ID. Nothing clears the total when a row for a different inventory record begins. So the available quantity for a reservation under stock row B also includes what was left over from stock row A. The fix is to remember the last `FINVENTORYID` and zero the total whenever it changes. The starting value is null. `Convert.ToString` of a DB value is never null, so the first row always resets, which does no harm. This only works if all rows for one inventory record are contiguous. The ordering in the query probably puts them together, but I still need to check that the sort groups by inventory before reservation type.

The stock range filter reads `["ID"]` from the selected `BeginStockId`/`EndStockId` objects and compares it with `>=`/`<=` against `INV.FSTOCKID`. Stock IDs are internal keys. Their order has nothing to do with the stock numbers a user sees when picking a range. I'll read `["Number"]` instead and restrict `INV.FSTOCKID` to stocks whose `FNUMBER` in `T_BD_STOCK` falls within the bound. I'll use a subquery rather than adding another join. That keeps the rest of the FROM clause untouched and can't duplicate inventory rows. The parameter names already say "STOCKNUMBER", so the string parameter type still fits.

The MTO number expression is a CASE with three branches: PRD_PPBOM with a component stock, SUB_PPBOM with a component stock, and SAL_SaleOrder with an SO stock. It has no ELSE, so any other reservation line gets NULL. That includes those same forms when the stock ID is 0. I'll add an ELSE that falls back to `RLE.FMTONO`. RLE is probably the reservation link entry, which carries the MTO number the reservation was made under. The else branch of that code path is left alone.

Each fix needs its own test against the fixture. Stocks 1 and 2 should get numbers in the opposite order to their IDs, for example 1 = CK02 and 2 = CK01. Then a begin bound of CK02 keeps only stock 1's rows. The ID-based filter would have kept both stocks, because both IDs are at least 1. For the reset, a run restricted to rows needing transfer should show each stock row's reservations starting fresh. The expected results are PPBOM001, SO021 and SO023 with available quantities of -30, -40 and -60. The existing cross-organisation ordering assertion must still hold.

The other report plug-ins are being touched at the same time for unrelated reasons and don't depend on this. The test fixture also needs `T_BD_STOCK` rows with numbers, because the new subquery reads `FNUMBER` from that table.